When audio normalization is on and the encode fails before the normalize step, for example because of a bad additional parameter, the user should get the normal error window explaining the failure. The move of a missing output file must not take its place.

After the encode process finishes, the code checks whether args.NormalizeArgs1 is non-empty. If it is, it renames args.JoinFile to args.NormalizeFile with File.Move and starts the first normalization run. If ffmpeg rejected the arguments, JoinFile was never written. File.Move then probably throws, and the user never sees the failure message that explains what went wrong. I'll add File.Exists(args.JoinFile) to that condition so a missing output falls through to the existing failure handling. I could catch the exception around the move instead, but that would hide other problems too, and "no output file" is exactly the case that means the encode failed. The code comment should say this.

The test turns on OFAudioNormalize and passes "-no-such-option" as additional parameters. It picks an output format and records every dialog other than the format and progress forms. It should assert that exactly one frmError appears. It also needs to reset both settings in a finally block so later tests are not affected.